When the zombie advances while the player is watching the pass camera on its side, the monitor feed cuts to static. That interruption is no longer wanted. The feed should stay as it is, and the zombie's approach, step sound and door defence should behave as before.

Right now `Zombie`, each time it bumps `state` and resets `state_time`, checks whether `MainRoom.monRoom` is the pass camera matching `dir` (LeftPass for 0, RightPass for 1). If so, it sets `MonitorImage.hasInied = false`. That probably makes the monitor reinitialise and show a static frame. `TheZombieIsHeldOnlyByTheDoorOnItsSide` pins this down. It opens the cameras, clicks the pass camera for the zombie's side, checks for the `leftPass1`/`rightPass1` sprite, waits for `state == 2`, and asserts a sprite name starting with "static". I am dropping the reset block outright rather than gating it, because the static cut itself is what should go. I will still check that nothing else depends on `hasInied` being flipped from here.

The test then loses its whole camera section. It waits for `state >= 3` and works out `side` from `dir` only after that. I assume `dir` is settled by then, since the zombie is on its way. The test should still pin down that `zombieStep` plays at volume 0.75 on the `SoundPlayer` for that side, and that closing only that side's door ends `isAttacking`.